The status dashboard's module grid misbehaves in two ways. Inserting a module into a row beyond the current grid adds rowIndex new rows instead of only the missing ones, so the grid ends up with more rows than needed. Also, when the last cell of the first row is empty, a new module is silently never placed. Both should be fixed so that every module appears and the grid stays sized correctly.

In InsertModule, when rowIndex exceeds mModuleGrid.Count - 1, the loop runs from 0 to rowIndex and appends rowIndex lists no matter how many rows already exist. Its own comment says that from 1 row with rowIndex 2 the grid grows to 3 rows, which is correct only by chance. From 2 rows with rowIndex 2 it would grow to 4. I'll start the loop at the current Count and run through rowIndex inclusive. That adds exactly the missing rows and leaves rowIndex as a valid index. The capacity hint of colIndex on each new list stays as it is.

In the first-row scan, a null entry hits `continue` before the check that calls InsertInNewColumn for the last index. If the final cell is null and no earlier entry is heavier, the module is never inserted. I'll make the null branch itself call InsertInNewColumn when i is the last index, instead of moving the last-index check above the weight comparisons, which would change how non-null entries are placed. Tests should check the row counts after out-of-range inserts when the grid starts at different sizes. They should also check that a module lands in a new column when the first row ends in null, including a row that contains only nulls.